The Home screen has no way to warn the operator about a problem, such as low input voltage. Home should stay free of any warning when the service is reachable, and a dismissable alert with a title, a detail and an OK button should appear when the app raises one.

Today the Home page only shows readings. DcVoltage and the pressure unit switch to "PSI" after the Bar tap. There is no place to surface a warning. I want an alert area built into the Home layout that is hidden by default and dismissed with an OK button. The view model gets a ShowAlert(title, detail) call so that anything that notices a condition can raise it. I prefer an in-page element over a modal popup, because the test helpers walk the visual tree and tap buttons by text, so an in-tree alert can be checked the same way.

The startup path probably raises an alert when the service can't be reached. The test therefore points AppConstants.ServicePaths.WebHost at a local address before starting and restores it afterwards. It finds the alert as the parent of the single "OK" button. It checks that the alert is hidden at start and visible after ShowAlert("Input voltage low", "380 V"). It captures the hidden state early, so the later readings and taps don't affect that result.